The end-of-game scoring code in the activity pages is hard to read. The running points total is held in a variable named TB, which says nothing about what it holds. The label that shows the points multiplier is named tboxMultiplayer, and in places the multiplier itself is misspelled, for example dblMulitplier and multiplayer. Anyone maintaining or reviewing the point calculations has to decode these names before they can trust the arithmetic. I want these names to say what they mean. Scoring, rounding and what the player sees must not change.

In ActivitySentience's end-of-game routine, a local int TB starts as 50 plus 50 per hit. It gains (intScore - 2) * 100 in the bonus-round branch and 500 when intScore is 15. It is then multiplied by m, where m is doubled on Double Up, and rounded with Convert.ToInt32 under the invariant culture. After that the same value goes to tboxFinalPoints, GlobalVariables.UpdatePoints, SaveScoreData and intFinalPoints. The comment notes that intFinalPoints is awarded again as the video bonus in OnRewarded. The multiplier is shown through tboxMultiplayer. Nothing is broken. The trouble is only that TB is opaque and "Multiplayer" is a misspelling of "multiplier", which this game has no use for.

I rename TB to totalPoints, which fits the "TOTAL POINTS:" text it already feeds. I rename tboxMultiplayer to tboxMultiplier. I am keeping this a pure rename. I could also fold the repeated additions into compound assignments or extract a shared scoring helper, since ActivityCognizance has an almost identical block. But doing either in the same pass would mix behaviour-adjacent edits into what should be a mechanical change and make review harder. The order of operations, the banker's rounding that the comments describe, and the time intMultiplier... rather, the point at which intFinalPoints is set before any rewarded ad all stay as they are.

The label rename cannot stop at this file. tboxMultiplayer is declared per page, as in ActivityScence's field list, and may also be named in XAML or in wherever the view is built. So every activity page that has it needs the same rename in the same change: Cognizance, Voyance, Scence, Influence, Remote, and probably others I still need to check. Otherwise the build breaks or a lookup by name silently returns null. While in those files I'll fix the nearby misspellings too: dblMulitplier and multiplayer. I'll also rename the Billing local io to billing and drop the redundant parentheses around intRounds. I need to search the whole project, including layout files, for leftover "Multiplayer" names.

Since behaviour must not change, a test should pin the worked examples from the comment. A score of 10 gives 1350. A perfect 15 gives 2600 before multiplying. With a multiplier of 4 it gives 10400. The multiplier label should read values like "1.5x" with a dot, and the UpdatePoints, SaveScoreData and intFinalPoints values should all agree.